Writing a single channel's dwell time from the dwell dialog reaches the device, but the status bar never reports that the write was answered. The user sees no confirmation. Separately, the coil chart legend points at tick images in a "pngs" folder beside the program, and nothing ensures those images are actually there. Both should be confirmed by the UI tests.

Today the coil legend test checks only that the custom item's image path ends with "chk_checked.png". That passes even if the file is missing and the legend draws nothing. I want the test to resolve the "pngs" folder next to MainForm's assembly location and require both chk_checked.png and chk_unchecked.png to exist. Checking the real files, not just the string, catches a build output that lacks them. The build step that copies the images into that folder still needs a look.

For the dwell dialog, the queued WrittenItem for an individual dwell time carries 48000 plus the channel index as its reply code. That code is probably never matched by the reply handling, so toolStripStatusLabelModbusInfo never shows a confirmation. The fix belongs in the dialog: pass 78 plus the channel index, and update the comment to match. The register address and the hundredths value stay as they are. The test for channel 3 should keep waiting for the write of 125 to register 45052. It should then wait for the status label to read exactly "Individual Dwell Time Written." before checking that "1.25" is read back. That order pins down that the reply was routed to the right message, not merely that the value round-tripped.